When two requests to open the same window type come in quickly, the window manager can open two instances of that type. The collection of opened windows is also touched on the UI thread without the manager's lock. Only one window per type should exist, and list access should be consistent.

Today the open path checks _openedWindows under _lock. It then queues a callback through DispatcherHelper.CheckBeginInvokeOnUI, and the window is created and added only inside that callback. By then the lock has been released. If two calls for the same type arrive before either callback has run, both pass the check. Each queued callback then creates and adds its own instance, which gives duplicate windows. The callback also reads _openedWindows to find the owning window without the lock, while other threads may be changing the list.

Holding the lock across the dispatch would not help, because the callback runs later on the UI thread. So inside the callback I take _lock again and check once more whether a window of windowType is already open. If one is, I return early. Otherwise I create the window and add it while still holding the lock. I release the lock before showing the window, since ShowDialog blocks. The owner lookup goes under its own short lock. The generic window manager has the same pattern and gets the same fix. A test should queue two opens of one type before the dispatcher runs and assert that only one window exists.